In a collection that mixes tools, such as cups to pick and dust to vacuum, the collection's IsActiveAction only looks at the first entry. It reports the wrong answer whenever that entry belongs to another tool. It should report an action as active while any object with that action is still not done, whatever the order. The cleaning-tool test should cover this.

Today IsActiveAction breaks out of its loop after the first list entry every time. A differing action gives false, and so does a matching but done object. In the tool-switching test the collection holds both cups and dust, so asking about VACUUM is wrong whenever a cup sits first. I want the loop to skip entries with another action and keep going. It should stop at the first matching object that is not done and return true. An empty list, or one whose matching objects are all done, still gives false. The doc comment has to say this instead of the "first entry only" rule.

The test should pin down both answers in the mixed collection. With pick selected, VACUUM must read true, since undone dust remains. After the switch to vacuum, PICK must read false. That holds only if no pick object is undone at that point, which is probably because the cup is done by then. I still need to confirm that.